Static monsters such as the wolf in Level_1_1 should stay frozen while they are off screen. They should wake only when the camera reaches them, then pick the hero as their target and move toward the hero. Without this, monsters placed out of view act before the player can see them.

Today sdGameMonster sets up autoFight, loads behaviourState and calls InitPassiveStates, and then only does the boss handling. Nothing ties a static monster to whether it is on screen, so it runs its behaviour from the start. I want the monster's model to carry a StaticMonsterControl. The monster would call its Init during setup, after autoFight and passive states exist, so the control can disable the monster and enable it again once it becomes visible. I am putting this on the model rather than adding a flag to sdGameMonster. That way only prefabs that opt in are affected, and the null check leaves every other monster as it is. The call has to come before the non-boss early return so that monsters that are not bosses are covered too. The StaticMonsterControl component itself and the wolf prefab still need to be written.

The test loads the level, finds the Wolf and asserts that it starts disabled. It then places the hero 6 units behind the wolf along z and waits a second. After that it checks three things: the wolf is enabled, autoFight.GetAttackTarget() is the hero, and the wolf has moved from its spawn point.